Clearing a SharePoint list can fail silently. If the delete passes keep failing, both the delete-all and the filtered delete log the errors and then return as if nothing were wrong. Callers carry on, and items may still be in the list. These deletes should end in an error when they give up.

Reading a semicolon CSV also breaks on ordinary files. A blank line, or a row with fewer values than the header, crashes the import. Such rows should be read, with missing values left empty.

Client contexts should also be released once each operation is done.

Today DeleteAllItems and DeleteFilterItems loop over batches inside a try/catch. On each failure they bump errorCount, halve query_count and log. Once errorCount reaches 5 they set repeat to false. The loop then exits, "All records deleted ..." or "Records deleted ..." is logged, and the method returns normally. The comment in DeleteFilterItems admits that items may remain. A caller such as the list-clearing step before an import has no way to tell. That matters most now that the clear is meant to run only when it is safe, because a half-cleared list followed by an import gives a wrong result with no error.

The loop already stops on the fifth consecutive failure, so the simplest fix is a bare throw at that point. I prefer that to setting repeat to false and throwing a new exception after the loop. A bare throw keeps the original exception and its stack, and callers and tests can match on the real type, such as an IOException when the list is locked. errorCount still resets after each successful batch, so only an unbroken run of five failures ends the call. I still need to check the outer catch around each method, to be sure it lets the error out rather than logging and swallowing it. The comments need rewording so they describe the rethrow.

The CSV reader trims headers and indexes values[j] for every header. A blank line splits into a single empty value, and a short last row such as "Row 12" has fewer parts than the header. Either case makes values[j] throw. I'll skip lines that are null or whitespace, and fill a missing value with an empty string when j is past the end of values. Extra values beyond the header are still ignored, because the loop runs over headers. An empty file still fails on lines[0], as the existing comment says, and I'm leaving that alone.

Several methods create a ClientContext from GetContext and never dispose it. A using declaration fixes that with little churn. The context lives until the end of the enclosing try block, which already covers every use of it.

Tests should pin down three things. A CSV with a blank line between rows and a final row missing its separator imports every row, and the short row gets an empty ProjectID. Both delete methods throw when the list file stays locked through every pass. After both of those failed calls, the locked list still holds all of its items.